The NGUI tag validator's colour-code check no longer compiles, because the call that tests whether a bracketed string is a hex RGB colour uses a calling convention that Unity's colour-parsing API does not accept. The validation should build again and behave exactly as before.

In the loop over value1, each candidate string from inside square brackets is passed to Color.TryParseHexString to decide whether it is a hex RGB code. Only the boolean result matters; the parsed colour stored in convColor is never used, and its Color.black initial value exists only so there is a variable to receive the parsed colour. The call passes convColor with ref. Unity's API probably declares that parameter as out, so the compiler rejects the mismatch.

The fix is to pass convColor with out. I keep the variable declared outside the loop rather than inlining an out declaration, which keeps the change minimal. The comment calls the initial value a "ref target", so I reword it to say "out target". Behaviour stays the same: matching strings are still recorded in nguiColorcodeTags. The main check is that the project compiles again. A test should confirm that bracketed hex strings are still recognised and that non-hex strings are skipped.